In the MDI main window, when the mouse leaves the form while a main-menu drop-down is open, the menu closes. That is wanted, except when the pointer has only moved onto the open drop-down itself or one of its cascading sub-menus. Those panels can extend past the form's edge, so trying to reach an item there dismisses the menu. Menus the pointer is on should stay open.

Today `MDIForm1_MouseLeave` loops over the top-level items of `MainMenu1`. It hides any `ToolStripMenuItem` whose `DropDown` is visible unless the mouse, converted with `PointToClient`, is inside `MainMenu1.Bounds`. A drop-down is its own top-level window. When the pointer moves onto it, and especially onto a part that hangs outside the form, the form raises MouseLeave. The check only looks at the menu strip, so the drop-down under the cursor gets closed.

I'll add a recursive check. If the item's drop-down is visible and its `Bounds` contains `MousePosition` (both in screen coordinates, so no conversion is needed), the pointer is on it. Otherwise I walk `DropDownItems` and apply the same test to every nested `ToolStripMenuItem`, so an open sub-menu several levels deep counts too. Closed drop-downs return false at once, which keeps the walk short. Separators and other non-menu items are skipped. The existing menu-strip condition stays as it is. I'll also make the comment say what happens. To test this, hover an item of an open sub-menu that extends past the form edge and check that it stays open, then move to empty desktop and check that it closes.